The hedgehog's direction and move setup uses unexplained integer layer masks (247808 and 509952). Nobody can tell which layers the unit searches or moves against, so readers can't check it or adjust it safely. The masks should read as named layers, with behaviour unchanged.

In ViewHedgehog's initialisation, _aiDirection.Init receives 247808 and _aiMove.Init receives 509952. These are opaque bitmasks. The same numbers appear in the penguin warrior, xiang, suslik and ice penguin views, so any mistake repeats silently. Both values break down into powers of two. Their difference is 262144, a single bit, so the move mask is the direction mask plus one extra layer. That extra bit is probably Ceiling. The rest probably maps to DefensMilitary, Defens, RoomCore, RoomWall and Obstacle. I still need to check that the layer enum values match.

I'm OR-ing named flags and casting to int rather than adding a named constant per unit. The units differ: xiang leaves out DefensMilitary in its direction search, and penguin adds Ceiling. Spelling out the flags at each call makes those differences visible. The attackRange argument and everything else in the calls stays as it is. A test should check that each flag expression equals the old integer: 247808 for the hedgehog's direction mask and 509952 for its move mask.